The Facebook connect step in the friends guide has no test. Facebook never signs in in this environment, so pressing connect should end on a failure message and leave no social binding. We want that behaviour pinned down so a regression is caught.

The friends tests already drive the UI through StartUp.Until, StartUp.Shown and host.Execute click commands, and read text through the Label helper. The guide frame UIGuideConnectFacebook can be shown directly through AUIManager.Sington().Show. Its dialog has a connect_button, and its result panel has a result_center_msg_label. Facebook sign-in cannot succeed here, so I expect the flow to fall through to the failure text "Could not connect to Facebook." The path segment "connnect_facebook_dialog" has three n's. I keep that spelling as it is, since the lookup depends on the exact object name.

I do not want to stub a successful login, because that would test the stub and not the flow. The test waits for the button to show, clicks it, and waits for the result label. It then asserts the exact message and that CFaceBookAccessManager.IsBind() stays false. That last check is the nearest sign I have that no BIND_SOCIAL was sent. Nothing else in the file needs to change.